The fountain's growth pods mix up their handlers. Suppose a fizzie picker is opened on one pod and closed without a pick. A later choice on another pod then goes to the wrong pod. The unlock flow has a similar problem once another pod's handler is left attached. The fountain tests should cover both flows.

TubeGrowthPod only attaches ProcessChoice to Dialog.ChoiceMade when no handler is attached yet. The same holds for PaidUnlockEvent and Ads.AdPlayback. So if Pod2 opens the picker and the user closes it unpicked, Pod2's handler stays. When Pod1 is then tapped, it never gets the choice. Pod2 grows the fizzie instead. I'm switching these to plain assignment. A tap still cannot stack handlers, and the most recently tapped pod always owns the result. The unlock flow also greys out AcceptCoin/AcceptGem with enabled = false. It should use interactable = false, so the buttons really stop taking clicks.

In the tests I need to pin both paths. For G1, I enable the tube unlock for index 1 without saving. Then I open Pod2's picker, close it, and pick on Pod1. G3 starts with zero coins, opens Pod2's unlock, and cancels. Then it adds 1000 coins and unlocks. That checks a cancelled attempt doesn't block or misroute the later payment.